Several identifiers around challenge mode and analytics are misspelled, among them the "looseLife" methods and the analytics challenge event method. This makes them hard to search for and easy to mistype. I want them renamed to correct English with no change in behaviour.

In ChallengeManager, the static methods looseLife and looseLifeNewYear decrement challenge_life and newyear_life. When a challenge ends, the class calls AnalyticsManager.instance.SendChalengeEvent. Both names are misspelled. I'll rename them to loseLife, loseLifeNewYear and SendChallengeEvent. The bodies stay as they are: the same decrements, and the same Firebase event name and parameter.

A rename like this breaks every caller that isn't updated, so I'm doing the whole set together. PlayerController calls both life methods and has its own misspelled private helpers, looseLife and newYearLooseLife, which I'll rename too. AnalyticsManager holds the method definition. LevelSpawner has the same kind of typos, isBeautifullLevelsOn and last_crated_number, plus a doc comment that mentions the old flag name.

isBeautifullLevelsOn is public static, so I still need to check anything else that reads or sets it. I also need to check for references from UnityEvents or SendMessage strings that the compiler won't catch. No logic changes, so there's no new behaviour to test. A clean compile, plus one check that losing a life in challenge mode still lowers the counter, should be enough.